The DPI helper's method for scaling a pixel value is called `smethod_49`, and that name says nothing about what it does. Layout code that centres buttons and spaces panels is hard to read and review as a result. It should carry a descriptive name, and every call site should keep its current layout behaviour.

In this message box the two-button layout gives each of btnExport and btnCancel at most half the form width, less a scaled 10-pixel gap, and passes that to AppUtil.AutoSizeControlWidth. It then centres the pair with that same gap between them. Every gap goes through DpiScaler.smethod_49, and someone reading the code has to guess that this is a DPI scale. Renaming it to Scale makes these formulas read plainly. A wrapper or alias would leave two names for one operation, so a straight rename is cleaner. The helper's file-name sanitiser, smethod_42, gets a descriptive name in the same pass: GetSafeFileName.

A rename is behaviour-neutral, so the arithmetic here must not change. At scale 1 and width 493 with two 120-wide buttons, the limit stays 241 and Export's Left stays 121. Every caller has to move together, including the Open/Cancel layouts, the missing-track and missing-cover header panels, the Yes/No dialog, and the export path building. Any remaining smethod_49 or smethod_42 reference probably breaks the build, so I'll search the project for them. A build with no errors and unchanged layout values at 96 DPI is what a check should pin down.